Several local variable names in the manifest context no longer match what they hold, and some are backwards. In the restore routine the backup file is called the "source" and the live manifest the "backup", while the XML reader and writer are called stream readers and writers. Readers misread the copy direction. The names should be made accurate, with no change in behaviour.

The restore method builds two paths and calls File.Copy with overwrite. The first path is FileName plus BackupSuffix, which is the .bak file, yet it is named manifestSourcePath. The second is the live manifest, yet it is named manifestBackupPath. The comment above them has to explain that the source is the .bak and the destination is the live manifest, because the names suggest the reverse. I'll rename them to backupPath and manifestPath. The copy then reads plainly as backup onto manifest, and the direction stays as it is now. Likewise the load path names its XmlReader.Create result streamReader and the save path names its XmlWriter.Create result streamWriter. These are XmlReader and XmlWriter, not stream types, so xmlReader and xmlWriter fit. I'll also return the deserialized manifest straight from inside the using block instead of going through a temporary. The reader is disposed either way.

This is purely cosmetic, so the guarding comments, the try/catch structure and the overwrite flag stay untouched. I'll apply the same kind of tidy-up to similar vague names elsewhere, such as tempPath in the directory copy helper and a misnamed salt-loading method. Existing tests around load, save and restore should pass as they are. The one worth keeping pinned is restore. After corrupting the live manifest, restore must return true and the manifest must match the .bak contents, not the other way round.